When the selection list contains the same sketch curve more than once and a repeated entry has no parameter, that pick is skipped. However, the "already seen" state stays set and leaks into the next selection. That next curve is then treated as a duplicate even when it is not. Each selection should be judged on its own.

Inside the loop, flagIsMultiSelectionOfSameSketch is set to true when sketchCurveAndNormalPointsDictionary already contains the current sketchCurve. According to the comment, the flag is cleared once the extra point is appended, so it should only describe the current selection. In the branch for a selection without a parameter, a repeated curve does a bare continue, so that Add does not throw on a duplicate key. That continue leaves the flag true. The next iteration then starts with a stale value. If the next curve is new, the flag still reads true, which probably sends a first-time curve down the duplicate path or skips its Add.

The minimal fix is to reset the flag to false right before that continue. That makes the skip path match the append path's existing contract. I prefer this to resetting the flag at the top of each iteration, because the comment explicitly ties clearing to the append exit point. I also update the comment to mention the skip. A test should pass a curve, the same curve again without a parameter, and then a different curve. It should check that the third curve gets its own dictionary entry and nothing throws.